The ChunkPair constructor that takes two Vector3 values spells out casts when storing them as chunk coordinates, and the gizmo drawing code has a stray double semicolon. This is clutter that IDEs flag. I want both cleaned up with no change in behaviour.

The two-Vector3 constructor of ChunkPair stores its arguments in chunk1 and chunk2, casting each one to Vector3s first. Those fields are probably Vector3s. If Vector3s defines an implicit conversion from Vector3, the explicit cast only repeats what the compiler already does, and the analyzer reports it as redundant. I still need to check that the conversion is declared implicit and not explicit. If it is explicit, dropping the cast breaks the build, and the cast has to stay. If it is implicit, assigning directly runs the same conversion operator and gives the same rounding or truncation, so the hashed and compared chunk pairs do not change.

In OnDrawGizmos, the occlusionIndex initialisation ends with ";;", an empty statement that does nothing. Removing the extra semicolon is purely cosmetic, and the -1 sentinel values stay the same. No other code needs to change. Any test is just that the project compiles and that ChunkPair built from the same Vector3 inputs still compares equal as before.